Automatic document numbering and the lock-date lookup give wrong results. When a document number or its prefix contains digits, such as a year or a series code, the next number is computed from the wrong digits. It may jump, collide or fail outright. The queries that find the most recent period-closing date, taken from automatic carry-forward vouchers and from the lock-date table, can return an older date instead of the latest one. One of them also relies on a hard-coded voucher type ID. Numbering should increment only the trailing counter, and the lock date should always be the true latest date.

Start with the increment routine. It takes the old document number, cuts off the part it can't use, and parses a number out of what is left with ExtractToArrayNumber. It adds soLuyTien and splices the result back over the tail of oldSoChungTu, using the length of the new digits. The splice only makes sense if the parsed number is the trailing counter. ExtractToArrayNumber probably collects every digit in the string, so with a number like a prefix holding a year followed by a counter it reads one long number. That gives a wrong value and can overflow int.Parse. I'll parse only the trailing digit run, matched with \d+$. That lines up with how becomeSo overwrites the end of the string. A number with no trailing digits would still make int.Parse fail, so that input needs a look.

The routine that reads the latest stored number for a prefix has the same problem in another form. The regex (?<=.*?)(\d)+ takes the first run of digits it finds. string.Format adds nothing to it, because the pattern has no placeholder. If the prefix itself contains digits, the match lands inside the prefix instead of the counter. The simplest fix that keeps the current regex is to strip the prefix from soChungTu when the string starts with it, then match. Rewriting the pattern to embed an escaped prefix would also work, but stripping is easier to reason about and leaves numbers without the prefix unchanged.

Both lock-date queries UNION two branches that each use TOP 1 with no ORDER BY. Each branch returns an arbitrary row, not the latest one, and the outer ORDER BY Ngay DESC then picks from the wrong candidates. SQL Server doesn't accept ORDER BY inside a union member directly, so I'll wrap each TOP 1 … ORDER BY … DESC in a derived table (K and T) and select Ngay from it. The outer TOP 1 with ORDER BY stays as it is. Dropping the TOP 1 inside the branches and relying only on the outer sort would also be correct. Keeping TOP 1 inside the branches keeps the union to at most two rows.

The first query also filters ChungTu with LoaiChungTuID = 302. The second already resolves the ID by Ma = N'PhieuKetChuyenTuDong', and I'll use the same lookup in the first, so it doesn't depend on identity values that can differ between databases. In the parameterised variant, the Ngay < @ThoiDiem and ThoiDiem < @ThoiDiem filters stay inside the inner subqueries, so each branch is still filtered before TOP 1 applies.

Tests should pin down several cases. Incrementing a number whose prefix contains digits should change only the trailing counter. Reading the latest number for a digit-bearing prefix should return the counter, not the prefix digits. With several rows in ThoiDiemKhoaSo and several carry-forward vouchers inserted out of order, both lock-date methods should return the true maximum below the cutoff. The result should also be correct when the voucher type ID is not 302.